The cable-routing code in RoofElemente reads the spacing between a cable and its connection boxes under more than one name. Some routing files use KabelAbstand and one uses m_Kabelabstand, and neither name says what unit the value is in. All cable routes should read this spacing from one member whose name states its unit. That makes it clear that the value is added straight to box pole coordinates, and it stops the routing files from drifting apart. The drawn cable shapes should stay exactly as they are today.

In this file, every cable route between two connection boxes is built from a short list of PointF corners. The corners are offset from the boxes' pole points by Me.KabelAbstand. In the side-by-side case, the right cable steps out by KabelAbstand past the minus poles and the left cable steps out by KabelAbstand before the plus poles. The side-termination routes use it for the first sideways step, and the route with box 1 higher also uses it for the final approach to box 2. The arc case folds it into bogenAbstand, which is the box height plus KabelAbstand when box 1 sits higher. The downward branch drops KabelAbstand below the minus pole and then runs left by box 2's width plus twice KabelAbstand. The value is always added raw to coordinates that already come from the box objects.

The problem is naming, not geometry. Sibling partial files of RoofElemente read the same spacing under different names: KabelAbstand in some, Me.m_Kabelabstand in another. Nothing in the name says whether the number is in centimetres, drawing units or scaled pixels. A reader adding a new route can't tell whether it must go through a scale factor first, which is exactly the kind of unit question the other routing files also deal with.

I'll read the spacing through KabelAbstand_cm everywhere in this file, and have the sibling files do the same, including the one that reads the backing field m_Kabelabstand directly. Probably this should be one property declared once on the class, so I need to check where KabelAbstand is declared now. The other option the code suggests is to keep KabelAbstand and just add a comment about the unit. That does nothing for the file that bypasses the property through the field, and it leaves two spellings in use. Making every call site use the same unit-tagged name is the simpler fix.

The arithmetic stays the same: each corner keeps the same operands, and only the spacing identifier changes. That includes the multiply-by-two in the downward branch and the bogenAbstand sum. The comments that talk about "KabelAbstand" as a concept, such as the worked example where a pole at X 200 with spacing 10 gives a run at X 210, still describe the behaviour correctly. I'll leave them as prose. One thing needs a look: if the old KabelAbstand and m_Kabelabstand didn't hold the same value, or didn't hold centimetres, the routes will move. I need to confirm what unit the stored value actually has before the suffix claims it.

Other things have to change at the same time. Every reader of the old names has to switch, or the build breaks in whichever file gets missed. One sibling routing file is being tidied in the same pass as well: it computes its scale as m_ScaleFactor divided by parentRoof.ScaleFactor rather than ScaleFactorRoofPlan, and offsets Y by m_OffsetYTemp_cm rather than OffsetY. This file already divides by parentRoof.ScaleFactor when it constructs Kabel, so that change brings the two in line. After that I should search the whole project for any remaining KabelAbstand or m_Kabelabstand reads.

A test should pin the corner lists for fixed box positions, comparing before and after. For the side-by-side case, a minus pole at X 200 with spacing 10 should give a right-cable corner at X 210. For the side-termination case with box 1 higher, the cross run should sit halfway between the boxes. For the downward branch, the horizontal run should end up box 2's width plus twice the spacing to the left of the minus pole. The formDesKabels values chosen in each branch should also stay the same.